The mPulse channel plugin has needless casts that make calls hard to read. Null arguments are cast to their parameter types, and an interpolated value is cast to object. The call to GetURLCampaignAttributes and the create-table query call are examples. I want these casts gone, with behaviour exactly as it is now, so the code is easier to maintain.

The link-building code calls webAdaptor2.GetURLCampaignAttributes with (IChannel)null and (IAttribute)null. It also builds each query parameter by interpolating (object)attribute.Value. The cast to object does nothing, because interpolation formats the value the same way without it. The null casts matter only if the compiler needs them to choose between overloads. The table-creation code has the same pattern, passing (PrimaryKeyIndex)null to GetQueryStrings_CreateTable. I plan to drop all of these casts together.

Before I remove a null cast, I need to check that GetURLCampaignAttributes and GetQueryStrings_CreateTable have no other overload with the same parameter count that could accept null in those positions. If such an overload exists, the bare null would become ambiguous or bind to a different method. In that case a named argument would be better than the cast. The build is the real test. After that, a test should confirm that the generated campaign URL string, including each separator and each ParameterName=Value pair, is unchanged. It should also confirm that the create-table queries come out the same as before.